In the wheel alignment script, the local holding the wheel collider's world-space center is named `b`. That name says nothing about what it holds, so the raycast and the fallback positioning are hard to follow. Rename it to something descriptive so the grounding logic reads clearly. Wheel behaviour must stay exactly the same.

While the game-over flag is 1, the script computes the collider's center in world space by transforming `CorrespondingCollider.center` through the collider's transform, and stores it in `b`. It casts a ray downward from that point, with a length of suspension distance plus radius. If the ray misses, it places the wheel mesh at `b` minus up times the suspension distance. The comments already explain the grounding, but a one-letter name forces the reader to trace it back each time. The fix is a plain rename to `wheelCenter` at the declaration and at both uses. I'm not extracting a helper or restructuring the raycast, because the goal is readability with no change in behaviour.

The variable is a method-local, so nothing outside this method can depend on it. I only need to make sure no other `b` sits in the same scope, such as in the hit branch, and that every use gets the new name so nothing breaks. No new test is needed. The existing behaviour, wheel placement with and without a ground hit, should be unchanged afterward.